The handler that moves the UI between its left and right layouts is hard to read and easy to break. The two flags that record whether a drawer was open are named resetRight and resetLeft, but they track the stationary and moving-around drawers, not sides. The Rewired map categories are also given as bare numbers (0 and 7), so it is not clear which d-pad map each refers to. The handler should read correctly, with honest names and the project's named category constants, while the layout switch behaves exactly as it does now.

UiChangeListener switches the drawers, panels and input hints between the left and right layouts. It first reads the enabled state of the first map in two Rewired categories, passed as the literals 0 and 7. Then, depending on the side, it closes any active targeting drawer on the old side and resets the stationary and moving-around drawers there if they are active. It points stationaryDrawer and movingAroundDrawer at the new side's instances, swaps the info and actions panels, and enables one category's maps while disabling the other's. After the update events fire, it calls Listener() on whichever drawers had been open so they reopen on the new side.

The flags are misnamed. resetRight holds the old stationary drawer's isActive and later triggers stationaryDrawer.Listener(). resetLeft does the same for the moving-around drawer. In both branches, whichever side is being left, "right" means stationary and "left" means moving around. Anyone reading the final two lines would reasonably think they restore per-side state, which is wrong and invites a bad edit. I am renaming them to resetStationary and resetMovingAround. Every assignment and both uses change together, and the logic stays as it is.

The literals 0 and 7 have the same problem. From the variable they feed, category 0 is the map behind rightInputEnabled and category 7 is behind leftInputEnabled. I am using RewiredConsts.Category.DEFAULT_MAP_DPAD_RIGHT and DEFAULT_MAP_DPAD_LEFT in their place. Before relying on them, I still need to confirm that these constants equal 0 and 7 in the project's RewiredConsts. If they differ, this stops being a rename and silently changes which maps get toggled. A local const pair at the top of the class is the other option. But it duplicates something the input setup already names, and it would drift if the Rewired categories were ever renumbered, so the shared constants are the better choice.

The mapping direction needs care, because it reads backwards at first glance. In the first branch, the drawers move to the left instances and inputHintRight is shown, and that branch enables the DPAD_RIGHT category and disables DPAD_LEFT. The else branch does the reverse. I am keeping that pairing exactly. The combined "rightInputEnabled || leftInputEnabled" value also stays, so input that was on for either side remains on after the switch. The two read loops still take only the first map in each category and treat an empty category as disabled, and the existing comment already says so.

Nothing outside this method needs to change for the rename, since both flags are locals. The constants come from RewiredConsts, so no new file or type is involved. The comments about input staying enabled and drawers reopening after the update events still describe the code correctly.

A test should pin down behaviour that must not move. Switching sides with only the stationary drawer open should reopen only the stationary drawer on the new side, and the same should hold for the moving-around drawer alone and for both together. After each switch, the category tied to the active side should be enabled when either map was enabled beforehand, and the other category should be disabled. It is also worth asserting directly that the two category constants resolve to 0 and 7, so that any renumbering shows up as a test failure rather than as wrong d-pad input.